The boundary-edge class used by the 2D heat conduction mesh and the grid collector is called `NE`. Its members `gq`, `gr`, `gs` and `L` have cryptic names that do not say what they hold. Code that walks boundaries is hard to read and easy to get wrong. The type and its members should get self-explanatory names, with no change in behaviour.

In this file, `GridCollectorBase` picks `VerticalLines` or `HorizontalLines` depending on whether `side` is `SolverValue.FValue`. It loops over each `NE` to clear `BC_CellPairList` and build an `IFvmBoundary` from the line direction. Later it loops again, testing each line against `BCCoords` with `NEPointIntersection` and calling `Step005_SetBoundaryCell` with the line's `BC_Index`. Other places reach into `gq` (mesh edges), `gr` (boundary number), `gs` (the element) and `L` (the line). These terse names make the boundary-assignment and lettering logic hard to follow.

I am renaming the type to `BoundaryLine` and its members to `MeshEdges`, `BoundaryNumber`, `Element` and `Line`. I am doing a straight rename rather than adding wrapper properties, so the old names do not linger next to the new ones. Here only the `currLines` declaration and the two loop variables change. `myLine`, `BC_Index` and `BC_CellPairList` are used in this file and probably keep their names, but I still need to check that. `VerticalLines`/`HorizontalLines` must be retyped wherever they are declared, along with the mesh lists, the constructors, `SearchSector` and its doc comment, `SetBoundaries` and `FindBoundary`. A compile of the whole solution is the real check. Any existing boundary heat-flow or lettering test should give identical results.